The ad manager's check for whether a rewarded video is ready is published under a misspelled name, `IsReawredLoaded`, and every caller has to repeat the typo. It should be correctly named `IsRewardLoaded` so call sites read cleanly, the name is easy to find by search, and the typo stops spreading.

Today `AdsManager.IsReawredLoaded()` returns true when either the AdMob or the Unity backend reports a loaded reward, through their own correctly spelled `IsRewardLoaded()` methods. The spin controller asks it in three places: when choosing between the reward-spin and unavailable states, before showing a `ForCoin` reward on click, and after a spin ends. The win and lose dialogs also use it in `Start` to enable their x2 buttons. The logic is right; only the public name is wrong.

I'm doing a plain rename to `IsRewardLoaded`, matching the backend method names, rather than keeping a deprecated alias. An alias would leave two names for the same check, and every caller can be updated together. Behaviour must not change. The risk is a call site I miss, such as another file or a reflection or string lookup, so I still need to search the whole project for the old spelling. A compile is the main test, plus a quick check that the spin button and x2 buttons still enable when a reward is loaded.